The codebase has redundant casts to Object in many places, plus temporary Object variables that exist only to pass a value into a collection call. This noise makes the code harder to read. It should be cleaned up without changing behaviour, starting with the FirstValue and LastValue getters in this ordered table.

FirstValue and LastValue return null when the values list is empty and the first or last element otherwise. The cast of null to Object inside the conditional is not needed. The other branch, values[0] or values[values.Count - 1], is an ArrayList indexer and already returns Object, so the conditional infers Object from that branch and compiles the same way. The same pattern shows up elsewhere: casting this before Equals, casting defaults before an is check, and copying a Node into an Object temporary before Contains or IndexOf. Each of those relies on the implicit reference conversion, so I can drop the cast or the temporary as they come up.

The one thing to watch is overload resolution. Removing a cast from an argument, as with toStringEntry and CascadeOn, could select a different overload, so that call site still needs a look. The getters here have no such risk. The empty-list case still returns null. A test should check null on an empty table and the right first and last values after a few puts.